The beam-end helper that maps a node to the edges touched by its two ends has cryptic member names. The lookup is called `L`, and the two edge fields are `mg` and `M`. Every caller that decides which end of a rafter or beam gets a saw cut has to guess which field is the start edge and which is the end edge. That makes the cutting logic hard to review and easy to get backwards. The helper should expose self-describing names for the lookup and for the start and end edges, with no change in behavior.

Right now `BeamEndEdges` is used in several places, all but one the same way. Callers call `BeamEndEdges.L(node, out referenceRay, out fj)`, or the one-argument overload that returns the object or null. Then they compare an edge against `fj.mg` and `fj.M`. In the saw-point code the `mg` branch places the point 10 beyond `referenceRay.Org`, against the normalized direction, and sets the rafter end at `Org`. So `mg` is plainly the edge at the ray's origin, which is the start, and `M` is the other end. In the length-comparison block, `num9 > num8` picks `fj.mg` together with a vector taken from `rayXYZ3.End`. I leave the meaning of that pairing as it is and only rename. Nothing in these names tells a reader any of this, and the only comment there is about the 10-unit offset, not about which field is which end.

The need is purely readability. I rename `L` to `FromNode`, `mg` to `StartEdge` and `M` to `EndEdge`. I considered adding comments at each use site instead. But the same pair appears in at least five places here, and comments would drift. Renaming at the source fixes every reader at once. I also keep both overloads under one name, `FromNode`, so the out-parameter form and the nullable-return form stay symmetric.

Edge cases: some callers compare with `==` and one uses `.Equals`, for example `garmeZoEdge3.Equals(fj.StartEdge) || ...`. I don't touch those semantics; only identifiers change. The dedupe logic has the comment about a node whose two ends lie on the same edge being added once. It must still test both edges in one condition so that the node isn't added twice. If `mg` and `M` are fields rather than properties, turning them into properties or renaming them must not change equality behavior. That still needs a look in the class definition. The class itself and any other files calling `L`, `mg` or `M` must be updated too. A compile across the project will catch stragglers, but reflection or serialization by member name would not be caught and should be checked.

For tests, I'd pin that `FromNode` on a beam node returns `StartEdge` as the edge at the reference ray's origin and `EndEdge` at its end. I'd check that the saw point for a cut on `StartEdge` lies 10 units before `Org` along the ray. I'd also check that a node whose ends share an edge is collected only once. Existing cutting results should be identical before and after.